In `ReplaceInvoiced`, the locals are hard to read: `toInvoice` describes how the value is used rather than what it holds, and the pattern variable `doDoplneni` is a non-English name. I want them renamed so the method reads clearly. Behaviour must stay exactly the same.

`ReplaceInvoiced` first captures the line's current `Quantity`, but only when the line is not a service and `Quantity` differs from `ShippedQuantity`. It then calls `Set` with reservation off and the service flag and custom fields kept. Afterwards `ShippedQuantity` becomes `Quantity`, or 0 for a service. If a value was captured, it is restored into `Quantity` and `Done` is set. Only after that is `ReservedQuantity` zeroed. The captured value really is the quantity from before the replacement, so I name the local `previousQuantity` and the pattern variable `previous`. I keep the `is { } x` pattern and the nullable cast and do not restructure the method, because changing the control flow would risk altering which lines end up `Done`.

This is a pure rename, in line with the same cleanup being done nearby. In the cancelling code `gid` becomes `goodsIssueId`, and `holdedReserves` in the order becomes `heldReservations`. The existing tests should pass unchanged. If none cover a partly shipped, non-service line, one should check that it keeps its prior `Quantity` and ends up `Done`.